The sign-in dialog in the shared framework no longer builds: the ParaMeter client's user-listing call has a different signature, and the short namespace path used for the dialog's state model doesn't resolve from here. The dialog should build again and keep listing every user, active or not.

SignInDialogViewModel declares its State as Desktop.WPF.Models.StateModel. That partial path probably only resolved when the code sat under a Torvevel namespace. In BelmeMex.Framework.ViewModels it needs the full Torvevel.Desktop.WPF.Models.StateModel. I could add a using instead, but the full name keeps it local to this one property. Refresh calls _paraMeterClient.ListUsers(showInactiveUsers: true). The client now takes an employed filter instead; the new UserService passes employed: true to get only employed users.

The sign-in list used to include inactive users, so employed: true would quietly narrow it. I'll pass employed: null, which should mean no filter. I still need to check that the client treats null that way and doesn't default it to true. A test should check that Refresh fills Users with both employed and non-employed users, and that the request carries no employed filter.